In pasarSaldo, the comment says ZUMO-API-VERSION, X-FINGERPRINT and TokenAuth go out as query parameters, and that the backend must read them from the query string. The dictionary is named to match. Both belong to InvokeApiAsync's request-header slot, so anyone reading this could wire the backend wrongly. The name and comment should describe what is actually sent, and match the other controllers that make the same call.

pasarSaldo fills a dictionary named parameters with ZUMO-API-VERSION, X-FINGERPRINT and TokenAuth. It passes that dictionary as the fourth argument of client.InvokeApiAsync and null as the fifth. That fourth position is the request-header dictionary, and the fifth is the query-parameter one. So the values already travel as HTTP headers, and the comment claiming they are query parameters is wrong. The fix is to rename the variable to headers and rewrite the comment: the values go as request headers, no query parameters are sent, and the backend reads the token and fingerprint from the headers. The argument order stays as it is, so nothing on the wire changes. Moving the values into the fifth slot would match the old comment, but it would change what the backend receives, and the backend probably expects headers.

The same wording also needs fixing in ServicioMovil.invocar and in PostRecharging. PostRecharging swaps its two variable names, so the session values end up in headers and the empty dictionary becomes parameters. Its call then passes headers, parameters in that order, which keeps the runtime behavior the same. A test should intercept the outgoing request, for example through a DelegatingHandler on the client. It should check that the three values appear as request headers and that the request URI has no query string.